The PayPal "Buy Now" form posts its values as raw text. A seed or e-mail address that contains "&", "=" or "+" breaks the form: an "&" starts a new field, and a "+" reads as a space. Any non-ASCII character turns into "?" before it is sent, so a seed such as "Sé" reaches PayPal as "S?". The header that is passed in also ends with LF then CR instead of CRLF. Every value should reach PayPal exactly as the user entered it, in its own field.

Right now the ButtonID, Seed, EMail and business e-mail properties each glue their backing field onto a literal prefix such as "&on0=Seed&os0=". The comment in ToString even says that an "&" or "=" inside a value adds or splits fields. The browser-post method then sends the string through Encoding.ASCII, which replaces anything outside ASCII with "?". It also builds the Content-Type header from Convert.ToChar(10) followed by Convert.ToChar(13), the reverse of a normal header ending.

My fix is to encode each value in its property getter with System.Net.WebUtility.UrlEncode and leave the literal field names and "&" separators alone. Encoding the whole assembled string in ToString is not an option, because that would also escape the separators and "=" signs we rely on. WebUtility.UrlEncode turns non-ASCII into UTF-8 percent escapes, so once the values are encoded the ASCII conversion is correct and loses nothing. I keep it and correct its comment. I also swap the header to CR then LF. The rule in ToString that an empty business e-mail leaves the field out still holds, because the check runs on the stored value, not on the encoded output. A null value probably still throws there.

The tests need an ordinary case that stays unchanged, for example "B"/"S"/"E"/"X". They also need a case with "S+1" and "a&b=c@x" that gives "S%2B1" and "a%26b%3Dc%40x". The post-data test should now expect "S%C3%A9" where it used to expect "S?". Other test expectations that assumed raw values may still need a look.